When adding a computer whose role includes a package with variables, the variable dialog accepts values and closes, but clicking OK again in the computer dialog doesn't create the computer with those values. The entered values should be kept and used, so the computer gets created with the chosen package variable values.

Today the "saveall" command only calls SaveAllMetadataToLocalCollection on MetaDataView1. That updates the view's own collection, but the computer dialog builds the computer from the per-user session list stored under the user name plus "_computerPackagesMetadata". Those are separate copies, so the user's values never reach it. The "addcomputer" branch checks AllMetadataLocalCollectionIsSet and then just closes the window. Nothing tells the computer dialog that variables have been set, so its next OK presumably reopens the variable prompt instead of creating the machine.

Rather than making the computer dialog reach into the view, I copy each entry from packageMetadata() back into the session list. ComputerPackageMetadata.GetMedatadaList finds the package's entries by PackageId, and ListEntry.GetFromItem matches the entry so I can assign its Value. On a successful "addcomputer" I set a session flag keyed by SelectedComputerName plus "_PackageVariablesSet", which the computer dialog reads on its next OK. If the session list is missing, the cast or lookup probably fails, so that is worth checking. A test should add a computer with a role whose package has a required variable, set it to "fi", and check that the machine variable lands in SMS_MachineSettings_MachineVariables.